The panel classes that handle screen fades between states are named ZtmlPanelGui and BlackZtmlPanelGui. The state override that hands back the black one is GetBlackZtmlPanelGui, and it returns IBlackZtmlPanelGui. Nobody reading a state like the level menu can tell from "Ztml" what these objects do. That makes the state constructors and the controller wiring harder to follow and maintain. I want these types, the override, its interface and the fields that hold them to carry names that say they are fade panels. The behavior of every state should stay exactly as it is.

In the level menu state, the constructor looks up two panels through StateMachineDataLib. It gets ZtmlPanelGui.Find(stateMachine) and BlackZtmlPanelGui.Find(stateMachine) and stores them in readonly fields. It passes the plain panel into LevelMenuController next to the level box container and the fx controller. It hands the black panel back from the GetBlackZtmlPanelGui override. The code is fine. The trouble is the name: "Ztml" gives no hint of what the panels do, and their use around state transitions probably means they handle fades. Renaming them to FadePanelGui, BlackFadePanelGui, IBlackFadePanelGui and GetBlackFadePanelGui makes each call site explain itself.

I am making this a pure rename rather than adding a wrapper or alias for the old names. The old names would otherwise stay in use, and a single clear vocabulary is the whole point. The rename crosses file boundaries. The base State declares the abstract or virtual getter, so the override in every state has to change in the same step, or the override keyword stops compiling. The states that need it are main menu, episode menu, mosaic and level menu. The panel classes in StateMachineDataLib, their Find methods and the interface also need renaming. The code that calls the getter, probably the state machine during transitions, needs checking too. Any scene or serialized references tied to the class names still need a look, because a Unity component rename can break those links. That is an edge case the compiler will not catch.

In this file, the order of construction and the arguments passed to LevelMenuController must not change. Only the identifiers change. A test should pin down that each state still returns a non-null black fade panel from the renamed getter. It should also confirm that a level menu transition still fades as before.